The members brought into this tree view-model from CarAITreeVMAbstract.2.cs run straight on from the rest of the class, so a reader can't easily tell where that block starts or ends. Please mark it as its own section and space it out, without changing any behaviour.

Right now a single plain comment introduces the members carried over from CarAITreeVMAbstract.2.cs, a file kept out of the build. The methods below it are separated by a single blank line, and the last one sits tight against the class's closing brace. That comment reads like a note on the next method, not a section marker, so the carried-over block blends into the rest of the view-model. I'll turn the comment into a dashed divider that still names CarAITreeVMAbstract.2.cs and says it is left out of the build. I'll also add a blank line between the detail-window method and the one below it, and another before the class's closing brace.

This is layout only. The method bodies stay as they are, including the HttpMgr.SendPost call on S_GetCarSwitch and the listener that is added on each call. A `#region` would also fit this file, but a comment divider is lighter. The build output should not change, and there is nothing new to test.